A level counts as won as soon as no call event is pending and no order is active, even while calls still wait in the queue behind a busy character. The win should come only once every call, queued ones included, has been handled, so players cannot finish early.

In the test harness, Hold is a PrefabEvent at time 999 that spawns an AlarmLight. Its summary says it exists so the level is not won while calls wait behind a busy character. That describes a workaround: AllCallsDone in LevelManager checks pending call events and active orders, but not queued ones. Once AllCallsDone also requires the order manager's queue to be empty, queued calls block victory by themselves. The comment would then be false, and future tests might lean on Hold for the wrong reason.

I keep Hold rather than delete it. Tests that use it probably still need a far-off event so the level does not complete and fade out partway through a check. Whether each caller still needs it is worth a look later. I only rewrite the summary to state its general purpose: the level is not won while the test goes on.

The real pin goes into ABusyCharacterHoldsBackTheOrdersBehindIt, which builds its level without Hold. It wires NIXON to STALIN, then asserts that one order is completed and levelCompleted is still false. It also checks that Slot1Panel, which took the LENIN order while its clear was still running, holds it in the IN_USE_BY_ORDER state.